The lucky turntable panel is full of bare item IDs: 30070 for the square-holed coin currency and 30040 for gold bars. They appear wherever server placeholder IDs 1 and 2 are turned into real items, where the gold cell gets its jackpot effect and "50%" label, and where the preserved gold amount is refreshed. The same numbers are repeated in other panels. Readers can't tell what they mean, and a typo would silently break the display. I want these currency items referred to by one readable, shared name, with the turntable behaving exactly as it does now.

The panel repeats one translation in many places. A reward ID of 1 becomes 30070 (money) and a reward ID of 2 becomes 30040 (gold). This happens in the lucky and luxury table setup loops, in the reply handler that fills GetAwardPanel, in the computation of curIndex through GetItemIndexInTable, in the itemPrefabs loop, and in the later block that assigns itemnum = num for gold. After the mapping, 30040 is compared again to decide whether to call ChangeEffect with "EF_UI_JiangCi_YuanBao_01" and whether to force the "50%" text. PreserveAwardGoldNum also checks luckyItemID and luxuryItemID against both 2 and 30040, then re-inits the cell with 30040 and a jackpot-scaled amount.

The problem is readability and consistency, not behaviour. Nothing in the panel says that 30070 is money and 30040 is gold. The other panels use the same values; only SiegeResultPanel explains them, and only in Chinese comments. If someone mistypes one occurrence, the gold effect or the percentage label quietly stops showing for that path. I will reference a shared CommonItemID holder with money and gold members, the same one the other result and draw panels use. SceneDropItem uses CommonItemID.money as a switch case label, so these members have to be compile-time constants. A static readonly field would not compile there. I'll check that CommonItemID declares them as const int and that its values are exactly 30070 and 30040.

I'm not adding a helper method for the "1 → money, 2 → gold" remapping, even though it appears about six times. Some of the sites do more inside the gold branch: showEffect, jackpot math, showTurnTableAward, itemnum = num. Pulling that apart would change the control flow, which is more than this cleanup should do. A pure literal-to-name swap can't alter behaviour, and it is easy to review. The placeholder values 1 and 2 stay as literals, because they are wire-protocol markers, not item IDs.

One edge case is the condition (itemid == 2) || (itemid == CommonItemID.gold). Right after remapping, itemid can no longer be 2 on that path, so the first clause looks redundant. I'll leave it alone rather than reason about whether some path skips the remap; removing it is a separate question. PreserveAwardGoldNum still has to accept both 2 and the real gold ID, because the award list may hold either form. Unrelated literals, such as 30020 in SceneDropItem's switch, stay as they are for now.

Everywhere else that these IDs appear should use the same names so the meaning stays uniform. That includes QuickPassOneVSThousandResultItemCell, CampaignPanel, JoinOneVSThousandPanel, EquipAddStarPanel, SiegeResultPanel, JjcResultPanel, LuckyDrawItemPrefab and SceneDropItem. The 30090 arena point item in the one-vs-thousand panels gets its own name, lkkitousenPoint. A project-wide search for 30070 and 30040 afterwards will show anything left behind.

A test should pin down that the mapping and display are unchanged. For both table states, a reward with ID 1 should render as the money item, and ID 2 should render as gold with the jackpot-derived amount, the YuanBao effect, and "50%" text. A spin reply should still resolve curIndex to the same cell. PreserveAwardGoldNum should refresh gold cells whether they were stored as 2 or as the real gold ID. A compile check also covers the const requirement for the switch.